When a Dropbox delete fails, the delete continuation throws before it signals bResetDelete, so whatever waits on that event can hang. Separately, whether a deleted path is a top-level book or a page depends on GetDirectoryName turning "/" into "\". Deletes should always finish and classify correctly.

Today the continuation takes deleteSync, then checks for TaskStatus.Faulted and calls _task.Wait() before Set and Return. On a faulted task, Wait throws, so Set and Return are never reached and the exception leaves the SyncLock outside any handler. The Try block just below already calls _task.Wait(). I am dropping the special case so a faulted task takes that same path. Whatever the Try's handler or Finally does about bResetDelete still needs a look to confirm the event gets set on failure.

The second fix is the top-level test. The comment assumes "/Book1.lol2" gives "\", but I should not depend on GetDirectoryName converting "/" on every runtime. I will normalise its result with Replace("/", "\") before comparing, as the matching search code elsewhere now does. Tests should cover a faulted delete task, which must still let waiters continue. They should also check that "/Book1.lol2" deletes by book id "Book1" and "/Book1/p2.x" deletes by worksheet id "p2".